Two gaps in the game scene assets. When a wolf camp is cleared, the floating "Neutrals bonus" prefab that spawns is an empty object. It shows no "+300 gold" text and pays nothing, so clearing neutrals gives no reward. The defences are also missing: there are no wood fence, wood wall or stone wall segment prefabs. That means the cells' wall creation has nothing to build, and the build menu cannot offer walls. The bonus should show its text and pay out, and the three wall types should be buildable.

The cell prefab setup hands MapCell an m_neutralsBonus_prefab that is just Prefab("Neutrals bonus"), a bare object with no behaviour. Whatever spawns it when a camp is cleared gets nothing visible and no gold. The bonus is paid from the component's Start, so the component itself has to sit on the prefab. A separate hook elsewhere would not do that. I'll move the bonus construction into a small helper that adds a NeutralClearBonus and gives it a TextMeshPro on a "text" child as m_text, so the "+300 gold" has somewhere to render. A separate helper keeps the long Add<MapCell> call readable.

The walls need a call to BuildDefenceAssets from the asset-building sequence. The order matters. BuildDefenceAssets sets m_woodFenceSegment, m_woodWallSegment and m_stoneWallSegment on s_cellPrefab's MapCell, so it has to run after BuildCellPrefab. Putting it right after that call and before the localization registration satisfies this. The new defence file builds the segment prefabs from highest tier down so each level can point at the next type, then registers them under "buildings/". Its DefenceButtons still needs to be wired into the build panel, and I need to check that part.

Tests should pin down three things. Clearing a camp should raise gold and show the bonus text. Each wall type should resolve from the cell's WallCreator and be placeable from its button. And building the scene should log no errors, especially no null segment references from running the defence step in the wrong order.